BlazorSession's internal state and helpers have opaque two-letter names such as ov, ow, oz, pa, pb, pc, pz, qp, qq, qr, qy, qz, ra, rb and rc. These are used across the browser, control, container and lifecycle code, so anyone reading PlusControl or BlazorBrowser cannot tell what session field or method they are touching. The constructor parameters and a few locals are just as cryptic. There is also a leftover null string appended to an exception message. I want these members renamed to meaningful names, with no change in behaviour, so the session code can be maintained again.

Today the session keeps everything it learns from the browser handshake in fields whose names say nothing. In the initialization path, the JSON map returned by BlazorPlus_Session fills four of them. pb gets "touchui", pc gets "tzo", oz gets "argument" and pa gets "browseruid". pa is then checked with IsValidBrowserUniqueID and regenerated if it is missing. ov is a list of script URLs already imported. ow maps a script path to the version string built from its write time and length. pz is the counter that PlusControl increments to get a ControlID. The methods follow the same pattern. qy registers a control and queues "CN". qz removes it and queues "CD". rb appends to m_syncQueue. ra does the same but first drops earlier commands with the same action for the same ident. rc drains the queue for FlushToClient. qp, qq and qr forward to SharedContainer.

Nothing is broken at runtime. The need is readability. The names are already misleading in places, for example the Chinese summary on ra is written in terms of rb. I plan to rename each member to what it holds or does. That gives m_argument, m_browserUniqueId, m_touchEvent, m_timezoneOffset, m_importedScripts, m_cachedScriptVersions and m_lastControlId for the fields. The methods become RegisterControl, UnregisterControl, QueueSync, QueueSyncReplacing, TakeSyncQueue, AddToSharedContainer (two overloads) and AddDialog. I'll also give the constructor parameters real names, rename mysc to context and the local in FlushToClient to syncItems, and update the doc comment on QueueSyncReplacing.

I could wrap the fields in properties or make them private with accessors. But BlazorBrowser reads and compares m_browserUniqueId, GetImportedScripts and GetCachedScripts return the collections directly, and PlusControl does ++ on the counter. Changing the access pattern would widen this beyond a rename. So the fields stay internal with the same types, and only their names change. Merging qr into AddToSharedContainer is tempting, but keeping AddDialog as a named entry point makes the many dialog call sites read well, and it costs nothing.

Two small cleanups belong here. In the Current getter, sss is always null, and concatenating it into the "BlazorSession is not injected" message only appends an empty string. I'll drop it so the message text stays the same. The EvalCodeAsync overloads store the result in a temporary only to return it, so they can return the awaited call directly.

Every consumer has to move in step, because these are internal members referenced from other files. BlazorBrowser reads pa, pb, oz, pc, ov and ow. PlusControl uses pz, qy, qz, ra and rb. The control extension Eval calls rb. The dynamic component helper calls qp. The browser memory and lifecycle code compares pa. I'll search the whole project for each old name, since short identifiers like pa or rb are easy to miss. A leftover reference would fail the build rather than misbehave, which is some comfort.

Tests can only check behaviour, since this is a rename. A control's creation should still queue a "CN" sync and its disposal a "CD". Repeated InnerText sets should still collapse to the last "SIT". BlazorBrowser should still expose the touch flag, timezone offset, argument and unique id from the handshake map. An invalid browseruid should still be replaced and sent back via BlazorPlus_Session_SetBrowserUID. Imported and cached script lists should still be updated by ImportScript as before. The missing-injection exception message should keep its exact text.